The code panel script calls ToString() on values that are already strings: the generated main code, the screen text it compares against, and the screen text in the button and backspace handlers. It also keeps a temporary variable just to build the code. This noise makes the input and access logic harder to read. I want these spots tidied so the script reads cleanly, with gameplay behaving exactly as it does now.

Right now the panel picks a number with Random.Range(1000, 10000), stores it in a local s, and then assigns s.ToString() to mainCode, so mainCode is a string. Later code still calls mainCode.ToString() when filling the passcode slot and in AccessCheck. BtnPress and BackPressed do the same with screenText.text.ToString(), although text is already a string. On a string, ToString() just returns the same string, so these calls do nothing. I'll assign the Random.Range result's string directly to mainCode and drop every redundant ToString(). I could keep the local s for readability, but it is only used once and adds nothing. I'm keeping the change this small on purpose and not touching the decoy generation or the slot selection, because this is a readability pass and should not change any behavior.

There are no new edge cases. String equality in AccessCheck compares the same values as before. The length checks against 4 in BtnPress still cap input at four characters and turn enterText green on the fourth. BackPressed still removes one character when the text is not empty and Access is false. Nothing outside this method set needs to change, since mainCode keeps its type. A test should check that the generated code is four digits, that it appears in exactly one of the passCodesText slots, that typing it sets Access after the delay, that a fifth key press is ignored, and that backspace trims the last character.